The guild dungeon chapter display, like the other guild UIs, is full of redundant numeric casts that add noise without changing results. The code should read cleanly with only the conversions it needs, while chapter numbers and reset-tip behaviour stay exactly as they are now.

When the next dungeon entry is missing or `m_faclevel` exceeds `GuildManager.m_uLevel`, the code sets `nexttongguan` to `GuildManager.m_dupBaseInfo.findupid` and `nowtongguan` to `findupid - 1`. Otherwise it sets them to `findupid + 1` and `findupid`. Each read is wrapped in an explicit `(int)`. That cast is probably redundant. If `findupid` is a byte or an int, it converts implicitly, and the `+ 1` and `- 1` arithmetic already produces an int. So dropping the cast leaves both values unchanged, including `nowtongguan` becoming -1 when `findupid` is 0, with no byte wraparound. I still need to confirm the declared type of `findupid`. If it is an unsigned 32-bit field, the cast has to stay.

This is part of a wider cleanup of casts that do nothing. The exp-ratio divisions already cast the numerator to float, so the denominator is promoted anyway, and `GuildManager` has several byte casts of its own to review. A test should show that both branches still produce the same pair of chapter numbers for `findupid` values of 0, 1 and a typical mid value.